The dragon vein battle's rules window, "ui_Union_TerritoryRuleWindow", opened by UiDragonVeinRuleWndLogic, does not resolve to its view, "UiDragonVeinRuleDesigner". Its view needs to load so a player can reach and use the battle's rules, and an entry into the battle can be driven and checked end to end.

The table in namespace Player pairs a window's prefab name with the view type it takes apart. It already lists the dragon vein rank rows and "ui_Union_SettledMemberWindow" for the territory's staying members. There is nothing for "ui_Union_TerritoryRuleWindow", so the rules window UiDragonVeinRuleWndLogic opens probably gets no view. I add one entry, with a comment in the same form as its neighbours. That matches how the other windows in this table are wired, and it is simpler than any special handling in the logic class.

The key has to match the prefab name exactly, capitals included. The ladder entries show that names elsewhere can be odd, so I check the spelling against the window. A test should open the territory and press the battle button. It then confirms through the ask dialog, which leads to "ui_dragonprogresswindows(Clone)". Last, it waits for map 3611 with the scene named "Dragon vein battle", so the entry into the battle is exercised end to end. Whether other rule windows are also missing from the table still needs a look.